Reconnection after a dropped connection gives up far sooner than intended. Each attempt uses up two of the allowed tries, so the budget of 16 lasts only about 8 attempts, roughly 2.4 s. Each attempt should count once, so players get the full retry window.

In TryReconnect, reconnectionCount is incremented once at the top of every timer call. It is incremented again inside the try block, right after PhotonNetwork.ReconnectAndRejoin() is issued. So every real attempt advances the counter by two, and MAX_RECONNECTION_TRIES of 16 is hit after about eight attempts. The existing comment documents this halving as if it were the design, but it looks like an accidental double count rather than an intended limit.

I'll drop the second increment inside the try and keep the single one at the top, since that one runs on every tick regardless of path. I'll also rewrite the comment so it says 16 attempts, about 4.8 s at 0.3 s intervals. I could raise the threshold instead, but that would leave the counter meaning something other than "tries". Wherever the count is reset after success should probably be checked to still hold. A test should confirm that the counter rises by exactly one per call and that giving up happens on the sixteenth attempt, not the eighth.